When a preparer overrides a figure through its override button, the Georgia return calculation still uses the value stored in the form's own table. For example, overriding Form 500's other Georgia withholding to 300 saves the override, but the refund and the refund/owe meter do not change. The same gap affects Schedule 1 additions and subtractions and the individual credit lines. Overridden amounts should feed the calculation wherever that amount is read, so the totals, the stored refund and the on-screen meter reflect what the preparer entered.

The calculation reads inputs in a few ways. The Amount helper selects one column from a table and formats the first row's value, or returns 0 when there is no row. The Schedule 1 block loops over fixed lists of addition and subtraction columns and sums Column(dtSchd1, …) into ga_tot_add and ga_tot_subtractions. It then writes those totals and the net adjustment back to ga_schd1. The credits block sums every ga_IND_CR column ending in "_curyr". Only that credits total goes through Override("ga_500", "ga_500_ind_cr_summ", …). The individual values never consult an override, so an override on a single line is saved but has no effect. That is why overriding other withholding on Form 500 has no effect on the refund.

I want the fix where values are read, not at each caller. Amount is the common path for single values. If it passes its result through Override(strTable, strColumn, …), every caller that reads a single column picks up overrides without me having to find each field separately. The withholding field is probably read this way, but I should confirm that. Wrapping Amount's whole result also means an override still applies when the table has no row yet, instead of falling back to 0. The Schedule 1 loops and the credit loop do not go through Amount, so each of those values needs the same wrap with its own table and column names. The existing whole-total override on ga_500_ind_cr_summ stays where it is and still takes precedence over the summed credits.

There are a few things to check. The credits use the table name "ga_IND_CR" in mixed case, so I need to confirm that the key an override is saved under matches the key Override looks up. The Sum helper is left as it is. Whether an aggregated column should honour a per-field override still needs a look, and I am not changing it here. The Schedule 1 totals written back will now include overridden lines, which is the intent.

A test should work on a copy of the sample. It opens Form 500, overrides the other Georgia withholding to 300 through its button and the override form's save, and then checks two things. The stored ga_refund should move from the sample's 699 to 999. The lblRefundOweVal meter should show the same figure. Together these cover both the calculation and the display.